The processing block node in the Modbus configurator still offers the old actions: one that shows a related data entity and one that pastes a child. The device node and the states-group node now offer import and export of processing blocks and states groups, so this node is out of step. A user on a processing block cannot import or export from its context menu the way they can on the device. The processing block node should offer the same import and export actions, keep its existing menu identities, and still build against the reorganised Modbus configuration types and resources.

Right now the processing block tree node returns three actions. The first is a NewChildTreeNodeAction for adding a ModbusDataEntity. The second is a ShowRelatedObjectConfiguratorTreeNodeAction, keyed by ConfiguratorNodeActions.ConfigureModbusDataEntityGuid, which is given this.Object and CreateRelatedDataEntityTreeNode. The third is a PasteChildTreeNodeAction keyed by PasteModbusDataEntityGuid. Elsewhere the device node already moves its add-existing and remove actions over to ImportProcessingBlockTreeNodeAction, ModbusProcessingBlockExportAction, ImportStatesGroupTreeNodeAction and ModbusStatesGroupExportAction. The states-group node moves its existing-entity action to the import action too. That leaves this node as the odd one out.

I keep the NewChild action as it is. I swap the show-related action for ImportProcessingBlockTreeNodeAction and the paste action for ModbusProcessingBlockExportAction. Both keep the same GUIDs and the same argument shape: the flag, this.Object, and for the import the CreateRelatedDataEntityTreeNode callback. That way menu identity and any code keyed on those GUIDs keep working. I don't invent new GUIDs, because the device node also reuses its existing ones. I still need to check that the import action has an overload that takes the block plus a single tree-node callback, because on the device node it is built with a different delegate list.

The import action names probably clash with types in the Lantaria.Modbus.Configuration.ImportExport namespace. So, like the other nodes, I add that namespace and the GraphNodes namespace. I also add alias directives that pin ImportProcessingBlockTreeNodeAction and ImportStatesGroupTreeNodeAction to the TreeNodeActions versions, so the names resolve to one type.

Two smaller build fixes go with this. First, the invalid-data-entity message used by the paste callback now comes from Properties.Resources.NewChildTreeNodeActions_Invalid_data_entity instead of Strings. The exception type and parameter name stay the same, and I have to confirm the key exists in that resource file. Second, the new ModbusDataEntity is created with the parameterless constructor rather than with this.Object.Root.IdProvider. This runs against the CSV importer, which now gets an IdProvider passed in. But it needs a look at how the entity actually gets a unique id now. The comment above it says the id comes from the root's provider, and that comment has to be checked against the real behaviour rather than left possibly stale.

A test should check that the node returns exactly three actions, of the new types, carrying ConfigureModbusDataEntityGuid and PasteModbusDataEntityGuid. It should check that the paste callback still throws ArgumentException for a non-ModbusDataEntity and leaves Entities unchanged. It should also check that creating a new data entity still adds it to Entities before naming it and gives it an id distinct from the existing entities.